Two public properties on LevelManager have misspelled names: the highest-finished-level counter is called HaveFinishMosetLevel, and the flag recording whether the evaluation panel has been opened is called HaveOpenEaluatePanel. Anyone reading or calling them, including the level tests, has to type the typos, and the names are easy to misread or miss in a search. Please give them correct spellings ("Most", "Evaluate") everywhere they are used. Game behaviour must stay exactly the same: level progression, replays and when the evaluation panel appears.

HaveFinishMosetLevel feeds the all-levels-finished check, which compares it against levelNum with >=. FinishLevel uses it to decide what happens on a win. If CurLevel isn't HaveFinishMosetLevel + 1, the player was replaying an earlier level and gets sent back to the frontier. Otherwise CurLevel advances, capped at levelNum, and the counter increments. HaveOpenEaluatePanel guards the evaluation panel, which opens once PlayTimes reaches PlayTimesOpenEvaluate and then sets the flag. Both names are plain typos. I'll rename them to HaveFinishMostLevel and HaveOpenEvaluatePanel and leave the logic alone.

I'm only changing the C# identifiers. The getter and setter bodies stay as they are. Those bodies probably read and write some persisted storage. If they use a key string, I won't touch it, because renaming a key would quietly wipe saved progress and reopen the evaluation panel for existing players. A clean rename rather than keeping the old names as aliases is fine, since these are in-project callers, not an external API.

Every reference has to move together. Within LevelManager that means the all-finished property, both branches of FinishLevel, and the evaluate-panel check. The level tests reference HaveFinishMosetLevel directly and need updating. Other scripts may use either property too, so I'll search the whole project for both old spellings, including any UI code that might touch the evaluate flag. The existing tests cover the behaviour: the highest level goes to 1 after the first win, a replay at highest 2 leaves it at 2, and the skip path records progress. They only need to compile against the new names and pass unchanged. That will confirm the rename altered nothing.